The menu tests only check that the game opens on the menu and that Continue appears once a game is saved. Several things players see at start have no coverage at all. The menu text should follow the device language, with Russian localised and unsupported languages such as French falling back to English. Ads should run for players who have not paid, and a failed purchase should change nothing. Players who own the no-ads product should see no banner and no purchase button. The banner should be retried after it fails to load, and hidden on quit. These paths touch money and first impressions, so they need tests.

The existing fact checks that the state is Menu, that the classic button reads "Classic", and that GameMenu is shown. Its Assert.True also passes Scene.Show() as the failure message. That argument is built on every run, even when the test passes, and it adds nothing the assertion needs, so I am dropping it. The rest of that fact stays as it is. The new facts all go in the same class and reuse its helpers: Start, Shown, Text, Log, Scene.Call and State.

For language, the harness probably reads the locale from the LANG environment variable. I set it to ru_RU.UTF-8 and restart, and expect "Классика". Then I set fr_FR.UTF-8 and restart, and expect the English fallback "Classic". LANG is process-wide, so I save the old value and restore it in a finally block. Otherwise the other tests would start under fr_FR.UTF-8.

For the store, the default start is unpaid. I check that NoAds is false, that MainMenuPurchaseAdsButton is shown, that the log says "Appodeal banner shown", and that the bottom GUI rect sits at y 350 to make room for the banner. Calling StoreManager.BuyNoAds in the test store should log "Ads OnPurchaseFailed" and leave NoAds and the button unchanged. For the paid path I mark the no_ads product as owned before Start and clear that in a finally block, so the state does not leak into other facts. Then NoAds should be true, the button hidden, no banner message logged, and the rect back at y 220. I assert on log text rather than on internal fields because the log is what the harness records from the ads layer.

For the banner lifecycle, I call AdsManager.onBannerFailedToLoad. I expect "Appodeal banner failed" in the log and exactly two occurrences of "Initializing Appodeal 0", one from start and one from the retry; counting with Split pins that number down. Regaining focus should log "Appodeal: resumed", and Scene.Quit should log "Appodeal: banner hidden". Nearby test code changes in the same round: the Continue helper now quits the scene and deletes the binary save first, and there is a new play test class. I should check that none of these facts depend on state that helper used to leave behind.